Several controls on the capture schedule and image folder settings do nothing. The north/south and east/west choices for the capture location do not behave as a pair. Changing the stop offset in minutes does not update the sunrise/sunset window. Ticking the start/stop table option neither unlocks picking the table file nor replaces the time grid. The image folder's open and browse buttons do nothing, and the delete-older-than age and its days/hours unit stay the same whether or not deletion is on. All of these should work, so a schedule and its cleanup can be set up from the form.

The form code has handlers for much of the capture tab, such as the sunrise/sunset verify button, but none for the hemisphere radio buttons, the CSV stop offset, the start/stop table controls, or the image folder group. The designer probably already wires these controls to handler names. Until those handlers exist in the form code, the controls either do nothing or keep the project from building. I will add the handlers under the names the designer expects. That explains a few names I would not choose myself, like button6_Click, buttonFolderBrowser_Click_1, and checkBoxEnableByMonth_CheckedChanged, which actually reads checkBoxEnableTableInput. Why the names differ is unclear, but renaming them means touching the designer too, and that is not the aim here.

For the hemisphere pairs (radioButtonCaptureLatNorth/radioButtonCapturelatSouth and radioButtonCaptureLongEast/radioButtonCaptureLongWest) and the delete unit pair (radioButtonImagesDeleteDays/radioButtonImagesDeleteHours), I set both buttons explicitly on MouseUp: the clicked one checked, its partner cleared. The buttons probably share a container with other radio buttons, so WinForms' automatic grouping would not pair them correctly. Setting both sides by hand keeps each pair exclusive without moving controls into new group boxes, which would mean editing the layout. I follow the same MouseUp style the form already uses elsewhere, for example checkBoxSecureFTP_MouseUp.

The stop offset, nudCSVstopAddMinutes, should recompute the window only when one of the three sunrise/sunset start-stop modes is selected. In that case I call setCaptureSunriseSunsetTimes so the displayed times and the times used move together. In the other modes the offset has no bearing on the grid, and recomputing there could overwrite times the user typed.

The table checkbox enables textBoxStartStopTableFilename and buttonOpenStartStopTableFile when checked. It also hides panelHideAll, because the table takes the place of the time grid. The open button uses openFileDialog1 with a CSV filter and a title, and writes the chosen path into the text box only when the user confirms. The same shared dialog is reused elsewhere, so I set its Filter and Title every time instead of relying on what the last caller left behind.

In the image folder group, the open button hands textBoxDownloadDirectory.Text to Process.Start, and the browse button fills that box from folderBrowserDialog1 only on OK. checkBoxDeleteImagesOlderThan enables nudDeleteImagesOlderThan and both unit radio buttons together, since the age and its unit mean nothing without deletion. I place these handlers in their own region next to the existing ones. I still need to check whether the settings load code sets these checkboxes before the handlers are attached. If so, the enabled state at startup may not match the saved value until the user toggles the box.

A test should click each radio button in every pair and confirm exactly one of the two ends up checked. It should toggle the table checkbox and check the enabled state of the filename box and button, plus the visibility of panelHideAll. It should toggle the delete checkbox and check the three dependent controls. It should also change the stop offset once in a sunrise/sunset mode, where the window must update, and once in the other mode, where the times must stay as they were.